The LowerBound, UpperBound, BirthLower and BirthUpper properties reach into the bounds array with bare indexes 0 and 1. Readers have to trust the comments to know what those slots mean, and the layout could drift silently. The slot each property uses should be named in the code, with no change in behaviour.

Right now LowerBound and UpperBound read and write _bounds[0], and BirthLower and BirthUpper use _bounds[1]. Comments explain that slot 0 holds the initialization bounds made by the main constructor, slot 1 the birth bounds, and that trait combination bounds start at index 2. The literals carry that meaning only through the comments, so anyone who touches the array layout has to hunt for every bare 0 and 1. I'll switch the accessors to INIT_BOUNDS_INDEX and BIRTH_BOUNDS_INDEX, with values 0 and 1, so the code itself shows which slot each property uses.

The constants must be declared in this class if they don't exist yet. Other places that index _bounds with literals, such as the constructor that fills the first two slots and any loop over trait bounds from index 2, probably need a look so they agree. A third constant for the trait offset would be reasonable, but it is not required here. Behaviour stays the same as long as the constants equal 0 and 1. A test should set and read each of the four properties and check that they hit the right slot without touching the other.